In the data browser window, resizing the window changes the width of the variables grid along with the rows grid, and the starting split width is fixed no matter the window size. The variables pane should keep its width on resize, with the rows grid absorbing extra space, and start at a sensible width.

Right now the SplitContainer holding _varsGrid in Panel1 and _rowsGrid in Panel2 is created with Dock = DockStyle.Fill and SplitterDistance = 250 in the object initializer. Because no FixedPanel is set, a resize is shared between both panels, so the variables list stretches and shrinks when only the data rows need the room. Also, setting SplitterDistance before the container is docked and sized is probably not what ends up showing on screen, since the container's real size is not known yet.

I'll set FixedPanel = FixedPanel.Panel1 so the variables pane keeps its width and Panel2 takes the rest. I'll set the starting distance in the form's Load handler, once ClientSize is real, as Math.Min(300, ClientSize.Width / 3), so a narrow window does not give the variables a huge share. A test or manual check should confirm that Panel1's width stays the same across resizes and that the starting width respects the 300 cap and the one-third share.